When overlays are drawn on the footage, a tracked marker does not show where it is on the image currently displayed. It should appear as a cross at its tracked position on that image, or at its own position on images it was not tracked on, together with the outline of its search region. This lets users check tracking results frame by frame.

The marker class keeps a trajectory with one point per image and a search region of m_roi_width by m_roi_height. It has no Draw of its own, so it relies on the inherited one. That inherited Draw probably does not place it on the image selected by m_image_no; I still need to check what the base does. The angle object in the same namespace is being changed to draw at its points' positions on ImageNo, and the marker needs the same behaviour. I will override Draw. It looks up GetTrajectoryPoint(m_image_no) and treats the image as tracked only when that point exists and both coordinates are non-negative. Otherwise it falls back to the marker's own X and Y. A null image returns -1, as the other Draw methods do.

The cross reaches 5 times m_drawing_size and uses m_color, matching the measurement DrawCross helper. That helper is protected on the measurement side and probably not reachable from this tracking class, so I draw the cross inline. The search rectangle is centred on the same point. A test should draw onto a cleared bitmap and check the marker's colour at the tracked position for ImageNo, at X and Y on an untracked image, and along the rectangle's edges.